With three or more local seats on one online client, each seat's HUD shows up over a different seat's view instead of its own. Every seat's HUD needs to sit over the view that the pixel camera actually draws for that seat.

Right now GuiPane turns a normalized camera rect into a GUI rect by flipping y. It assumes the camera rect has a bottom-left origin and computes y as (1 − y − height) × screen height. MvpPixelCamera, though, draws its viewport in GUI space with a top-left origin. So the flip moves the HUD to the mirrored pane. With two seats stacked, or three seats split across two rows, the mirror puts a HUD on the wrong view. The fix is to stop flipping and keep the camera's y directly: x, y, width and height are each scaled by the screen size. For example, camera y 0.5 with height 0.5 on a 1080 screen gives a GUI y of 540. I'm not adding a flip to MvpPixelCamera instead, because its drawing already defines where each view lands. The pane should follow the camera, not the other way around.

The filler quad in the other file also assumed flipped coordinates. It has to move from y 0 to Screen.height × 0.5 so it covers the empty bottom-right quadrant in top-left space. A test should loop over three seats. For each one, it takes Camera(seat, 3), runs it through MvpPixelCamera.FitOutput at 1280×720 with a 284×160 output, and asserts that the seat's GuiPane contains the center of the drawn rect. That pins the HUD and the actual draw to the same convention.